A double attribute such as "1,5" is read as 15, even under a culture that uses a comma as its decimal separator. The first parse attempt takes commas as thousands separators. The value should be read as 1.5 in that culture. Input like "1.5" should still read as 1.5 everywhere, and values with currency symbols or grouping should still parse.

The code tries to parse the attribute value first with NumberStyles.Any under CultureInfo.InvariantCulture, and then under CultureInfo.CurrentCulture. Because Any includes AllowThousands, the invariant attempt accepts "1,5" and returns 15. The current-culture attempt never runs. The existing comment claims NumberStyles.Any only adds currency symbols and thousands separators on top of the invariant-first behaviour, and that hides the problem. Simply swapping the order would break "1.5" under a culture that uses a dot as its grouping separator.

My plan is to make the first invariant attempt use NumberStyles.Float, which allows no thousands separator, so "1.5" and exponents still win there. Next comes the current-culture Any attempt, and then a final invariant Any attempt, so grouped or currency input still parses. The MiniCalendar attribute reader has the same logic and needs the same fix. Tests should pin down "1,5" as 1.5 under a comma-decimal culture, "1.5" as 1.5 under it too, and a grouped value still parsing.